The joypad answer grid still binds its submit handling to End call, Space and Insert. The other Wordpad2 units now use the standard key set (Return to submit, arrows to move), so this grid answers to different keys than every other screen. It should submit on Return and use Delete for the action with no target, so players get the same controls everywhere.

Today the main Broadcast registers End call as an action with no target. Space and Insert both run Broadcasts[1] with the flag set to true. Broadcasts[1] locks editing with AddEditLock(true, false, false), clears motion, returns all textboxes, and then sends Space and Insert again. Sibling units such as rank order, opinion and registration are moving to Return, Up, Down and Right in place of Per, Minus, Zero, Forward and Select. This grid is one of the holdouts. The fix is a straight remap: Delete takes End call's place as the untargeted action, and Return replaces both Space and Insert, in the main stream and in the re-send inside Broadcasts[1].

I keep the shape of the streams: the same number of AddKeyAction calls, the same targets and flags, and the same DebugNames, "gridSubmitAction" and "gridSubmitReturn". Only the keys change. Because both former keys become Return, Return is registered twice on each stream. I still need to check that AddKeyAction tolerates a duplicate key without firing Broadcasts[1] twice or rejecting the second entry. A test should confirm three things: Return on the grid runs the edit-lock, motion-clear and textbox-return sequence exactly once; Delete produces an action with no target broadcast; and End call, Space and Insert no longer trigger anything here.